In Movimiento_objeto3, the esperaunpoco coroutine is launched anew on every frame from Update. That piles up coroutines and can spawn one prefab per frame unless ObjetoMatar happens to be this object or an ancestor. The delayed destroy-and-spawn should happen exactly once per object.

Right now Update ends by calling StartCoroutine(esperaunpoco()), so every frame adds another coroutine. Each one eventually reaches the step that destroys ObjetoMatar and spawns a prefab. If ObjetoMatar is this object or one of its ancestors, destroying it stops the later coroutines. Otherwise every queued coroutine spawns its own prefab. Start is empty, and it is the natural place for a one-shot action. I'll move the StartCoroutine call there rather than adding a "started" flag guarded inside Update. A flag would work, but it adds state for something Start already guarantees.

The tween calls stay in Update. They are still issued every frame, and that is out of scope here. I'll rewrite the doc comments on Update and esperaunpoco so they no longer describe one coroutine per frame. The sibling timer script has the same pattern of starting a coroutine from Update and needs the same treatment. A test should check that only one prefab instance appears after the delay, even when ObjetoMatar is an unrelated object.